On the options pages, the small buttons that sit beside the input boxes show little or none of their text. This covers the key-assignment button with the bound key's name, the "X" remove button, and the "Clear" buttons next to the number and time boxes. These buttons are only as tall as a text box, so the standard button rendering cuts off their captions. Users can't see which key is bound or what a button does. The labels should be fully readable, centered, and greyed out when the button is disabled.

Right now each of these buttons gets its caption from the Text property. In KeySelect, btnKey.Text is set to KeyName when KeyCode changes, and btnRemove.Text is "X". The number and time controls set btnClear.Text to "Clear". All of them are sized to the height of the neighbouring box: iHeight in KeySelect and the time control, nudNumber.Height in the number control. At that height the button's built-in padding leaves almost no room, so the stock renderer clips the text away. Changing the height isn't an option, because the row layout depends on the buttons lining up with the boxes.

My plan is to stop setting Text and draw the caption myself in a Paint handler. I'll use TextRenderer over the whole ClientRectangle, centered on a single line with NoPadding. Disabled buttons get SystemColors.GrayText, since we lose the built-in disabled look. I'll put this in one internal static helper on KeySelect so the number and time controls can share it rather than each copying the flags. Since Text is no longer set, a KeyCode change has to call btnKey.Invalidate() to trigger a repaint. The auto-size width in the two clear-button layouts currently measures btnClear.Text. That would become empty, so both need a "Clear" constant to measure against instead.

The existing test compares btnKey.Text with KeyName and checks that it is not empty. That no longer holds, so the test should assert the KeyName value directly, for example "Q" after pressing Shift+Q. It should still check that the remove button resets KeyCode to None.